The request-header code encrypts and decrypts its payload through a helper whose class and method names are unreadable, so nobody can tell what is called without chasing it down. These calls should read plainly as string encryption and decryption, with behaviour unchanged.

Today `Decrypt(string value)` passes the value and `EncryptionKey` to a static method on a class with an unclear, underscore-heavy name. `Create` builds a `RequestHeader` with a new request id, the session id and a MAC from `ComputeMac`, serialises it with `JsonConvert`, and hands the JSON to another method on that same class. Both calls work, but they tell a reader nothing. The same cleanup is happening elsewhere, with readable calls such as `CryptoHelper.DeriveKey` and `GuidDerivation.Derive`. I will point both call sites at `StringCipher.Decrypt` and `StringCipher.Encrypt`, keeping the arguments and their order.

This is a rename only, so the cipher must be the same class with a clearer name, not a new implementation. I still need to check that `StringCipher` exists with these exact signatures and that no other callers in the project still use the old names. The rest of the `Encrypt` call in `Create` continues past what I am editing, so I will confirm its remaining arguments are left alone. A test should prove that a header produced by `Create` still round-trips through `Decrypt` to the same JSON with the original `RequestId` and `SessionId`. Ideally it should also check that values encrypted before the rename still decrypt.